In the foraging minigame, the player can move across the generated map and collect supplies, but nothing happens when they walk back onto the start tile. Returning to the start should be recognised as its own event, so that other parts of the game (such as ending or wrapping up the foraging run) can react to it. Without this, a player who heads home has no way to trigger anything. The wanted behaviour: the start tile announces, exactly once, when the player's mover arrives back on it, and other code can subscribe to that announcement.

Right now the foraging test builds a map with a start tile, a settlement tile, plain, forest and hill tiles, orders the mover around, and checks alerts such as "foraging_invalid_move". The start tile is only a prefab with a tile type of "tile_start". It has no behaviour that reacts to the player arriving, so there is no hook for a "came back to the start" moment. That is the gap.

I want a component, BackToStartListener, that sits on the start tile prefab and raises a static BackToStart event, typed as an EventHandler, when the mover lands on that tile. I prefer a static event, like AlertDispatcher.MessageDispatched, to an instance callback. Other systems can then subscribe without holding a reference to whichever start tile instance the map spawned. It also keeps the pattern the test already uses for alerts. Putting the component on the prefab, not hard-coding the check in the mover or the map, lets the tile own its meaning, and the map keeps taking the start tile through its "startTile" setting as before.

Edge cases matter. The mover starts on the start tile, so the event must not fire at spawn or when the map is first generated. It should fire only when the mover moves back onto the tile. It also must fire once per arrival, not every frame while the mover stands there. The test steps frames after the mover reaches (0, -5) and then expects exactly one call. That pins down both rules: no firing at the initial placement, and no repeated firing across frames. Because the event is static, subscribers must unsubscribe, or handlers will leak between tests. So the test fixture subscribes in its constructor and unsubscribes in Dispose, next to the alert handler.

In the test, I create the start prefab up front, add the listener to it, and pass that same prefab to the map as "startTile". I rename the test so its name covers the return trip. I keep a counter, backToStart, and assert it equals 1 after the final move back and one more frame step, before the closing invalid-move check. How the listener learns that the mover arrived still needs a look in the mover and tile code. It probably hooks into the mover's arrival or the tile trigger that other special tiles like the settlement use, and I'll follow that mechanism.